The armor-class and Reflex ability-bonus properties compare the armor weight to None by casting both sides to int. It works, but it's noisy and hides the intent. I want plain enum comparisons with the same behavior, as part of a general cleanup of redundant code.

Right now ArmorClassAbilityBonus returns HigherOfIntelligenceAndDexterity.Modifier only when Armor.ArmorWeight equals ArmorWeight.None, and ReflexDefenseAbilityBonus does the same with Dexterity.Modifier. Both do the check by casting each side to int. Both sides are already ArmorWeight values, so comparing them directly as enums gives the same result and reads as what it means. The comment saying the values are compared as ints then becomes wrong, so it goes. The other comment, which says the ability only counts when there is no armor weight, stays.

I'm not adding a helper like an IsUnarmored property, because there are only two call sites and the direct comparison is already clear. The return values shouldn't change at all. A test should still check that each bonus equals the right modifier when the armor weight is None and equals 0 for any other weight. This fits with the other small redundancy fixes going in alongside it: the unneeded `?? 0`, a trailing return, and an extra pair of parentheses.